The funnel analytic view in the sales funnel report (196, e.g. hot active negotiations broken down by channel) shows raw record ids where people expect names. The broker, attendant, channel, media, development and correspondent columns come out as numbers, so the criterion column and the broker column are unreadable to anyone using the report. The view should show the description or name of each referenced record under the same column it uses today. A funnel with no broker or channel must still appear, with that column left empty. The report's other columns should keep their current meaning.

The method that loads the funnels for the analytic view builds a FunisVendasEmpreendimentos query. It filters by the chosen auto ids, OR-ing them together inside parentheses, and then calls LoadSet. It selects nothing in particular, so the reference columns Atendente, Corretor, Canal, Midia, Empreendimento and Correspondente come back as the foreign-key ids stored on the funnel. The populator reads those columns straight into the view, which is why the broker and channel show as numbers.

I want to keep the column names the populator already reads, so it needs no change. For each reference I join the referenced table on its AutoId and select that table's name field (Responsavel.Nome, AgenteComercial.Descricao, CanalAtendimento.Descricao, MidiaVenda.Descricao, Empreendimento.Nome) aliased as the funnel's own column. Atendente and Correspondente both point at Responsaveis, so each join gets its own collection instance, which probably keeps the two joins from colliding. The join is LEFT so that funnels missing a broker, channel or media are not dropped from the result. I put the join and select in one small helper so the six references read alike.

Once any Select is issued, the query probably returns only the selected columns. So I also explicitly select the plain columns the view uses: AutoId, Nome, TelefoneCelular, Email, DataRegistro and ResultadoAnalise. I still need to confirm that the populator reads nothing else from this set. If it does, that column has to join the list, or the populator will fail on a missing column. Selecting with an alias needs the Sql persistence namespace imported. The empty-filter case (FilterByAutoId(0) when there are no ids) is not affected.

A test should run RptFunilVendasSv.Gerar for a month with a hot negotiation and criterion "CN". The funnel should have a channel, a broker and a store set. The test should assert that the single Result row carries the channel description in NomeCriterio, the broker description in Corretor, and the prospect's name in Nome, and it should clean up the inserted rows afterwards.